The boot validation test for bad table rows fires "Invalid property of merchant bad_trader: nothing" twice, because the bad merchant row puts the same bogus value in both its highvalue and lowvalue fields. That makes the expected error list rely on two identical messages, which is fragile and hides which field produced which error. The test should trip the property check exactly once for that merchant, with the other value field holding something valid.

The test injects a merchant row, bad_trader, with "nothing 2" as inventory and "nothing" in both highvalue and lowvalue. It then sorts the red messages, joins them and compares them to an expected list that contains "Invalid property of merchant bad_trader: nothing" twice. The duplicate only reflects that both fields were wrong at once. Nothing tells the two apart, so the test can't show that each field is checked, and any change that reports each message only once would break it for no real reason.

I'll keep highvalue as "nothing" and set lowvalue to "coin", which I expect is a valid property. That way the merchant validation runs once on a valid value and once on an invalid one, and the expected list drops to a single property error next to the inventory error. I still need to confirm that "coin" exists in the properties table the test loads. If it doesn't, lowvalue would add its own error and the comparison would fail. I'm not adding a new expectation for lowvalue, since the point is that a valid value produces no message. The test should then pin down that exactly one property error appears for bad_trader, alongside the "nothing 2" item error. The other expected messages stay as they are.